The controller that uploads a zip file over FTP has the server host and login credentials written into the code. Changing the target server or the account means editing and redeploying code. These values should be settings read from the application's configuration.

Right now the controller builds an FtpWebRequest by joining a fixed ftp:// host string with the path under site/wwwroot/_TestFTP/. It also sets Credentials through a NetworkCredential with a literal user name and password. Any change of environment or account needs a code edit. I'll read the host, user name and password from ConfigurationManager.AppSettings under FtpHost, FtpUserName and FtpPassword. That fits what the project can already use through System.Configuration, and it needs no new settings class. The rest of the request setup, such as KeepAlive, UseBinary and UsePassive, stays as it is.

The host setting has to include the scheme and a trailing slash, because the path is concatenated straight onto it. If a key is missing, AppSettings returns null. For the host, that probably gives a bad URI, and the existing try block catches the exception. I need to add the three keys to the config files and their transforms. A test should check that the request URI and credentials come from the configured values.